The Vector2 visual-scripting node takes only one number input, so users cannot give both the X and Y components of a 2D vector. The node should accept two numbers, both when dragged from the toolbox and when its definition is read from project data.

Right now the node signature table in ProjectData declares "*Vector2 N". That reads as a value-returning node (the leading asterisk, as with the other value nodes) with a single number argument. The editor toolbox agrees with it: it builds the Vector2 ScriptNodeData with only one ScriptNodeHoleNumber. A 2D vector needs two components, and Vector3 already shows the intended shape with "NNN" and three number holes. So the fault is simply an arity that is too small, repeated in both places.

I'm changing the signature to "NN" and adding a second ScriptNodeHoleNumber in the toolbox entry, so the two places still match. Changing only one of them would probably leave toolbox nodes with a different argument count than the table expects. Scripts already saved with a one-argument Vector2 may still need a look, depending on how the table is used when loading. A test should check that the parsed Vector2 entry has exactly two number arguments and that the toolbox node has two number holes.